The code is full of redundant explicit casts, such as casting an int result of Mathf.Max or Mathf.CeilToInt back to int. They add noise and hide the real types. The same cleanup runs across several game logic and navigation files. It should strip these no-op conversions without changing any behavior.

In this file, the chat record count getter wraps Mathf.Max(chatNum, 20) in an (int) cast. The voice message builder does the same with Mathf.CeilToInt(fLength). In both places the calls return int already, so the cast does nothing. chatNum is an int, and CeilToInt returns int by definition. Dropping the casts keeps the results identical: a config value below 20 still yields 20, and a length like 3.2 still rounds up to 4. The comments stay accurate.

I'd rather remove the casts than replace them with helper wrappers, because the plain Unity calls already say what is meant. The edge case to watch is overload resolution. If chatNum ever became a float, Mathf.Max would pick the float overload and the code would stop compiling without the cast, which is the signal we want. The same cleanup applies in the other files: the Mathf.Min calls, GetShowLevel arguments, and Vector3 constructions. There I need to confirm that each operand is already the target type, or that the conversion is implicit (int to float, for example). A test only needs to pin the getter's 20 floor and the voice-length rounding.